Document type settings misbehave around soft-deleted entries and empty stores. A change to the file size or file count on one type spreads to every entry, including deleted ones, and stamps the edited row's deletion mark on all of them, which can revive or delete unrelated types. The check for whether a bulk update is needed can compare against a deleted entry. Restoring a deleted entry before it syncs leaves it flagged as a delete. Reading an empty store fails. Deleted entries should stay untouched, restores should sync correctly, and an empty store should load as an empty table.

Today Save first handles the insert rows. After each successful CreateNew it finds the row again with a Select on id, escaping single quotes, and takes element [0] to clear DML_Flag. Then, for the first 'U' row, it calls Search with an empty filter, sorted by "docType ASC", fetching rows 1 to 2. It compares maxFileSize and noFiles from Rows[0] against that row. If they differ, it calls the bulk Edit with the row's own delmark. The bulk Edit loads every Document element and overwrites maxFileSize, noFiles and the delete-related fields on all of them. Soft-deleted entries are included.

That is where the damage comes from. The comparison can land on a deleted entry, because nothing filters by delmark, so a bulk edit may fire or be skipped for the wrong reason. Once it fires, the edited row's delmark goes onto every entry. A "Y" row soft-deletes every type, and an "N" row brings deleted ones back. I want the bulk edit to touch only active entries. So Edit skips any element whose delmark is not "N", Search filters on "delmark = 'N'", and Save passes a literal "N" so the active entries keep their state. I considered keeping the row's delmark and just filtering. But when the edited row itself is being deleted, that still deletes every other active type, so a fixed "N" is the right value here. I still need to confirm that Search's first parameter really is a row filter and that the expression syntax matches what it does with it.

The single-entry Edit also has a gap when an entry is restored. With stringDelMark "N" it sets update_id to "U" only when gw_status is "Completed", and otherwise keeps the flag as it is. A soft-delete that has not synced yet leaves "D", or "ID" for an insert deleted before sync. Restoring it then still sends a delete. So in the non-Completed case I map "ID" back to "I" and "D" back to "U". Any other pending flag stays as it is, so an unsent insert is still an insert.

The read path calls ReadXml on the store and then adds DML_Indicator and DML_Flag to Tables["Document"]. A root with no Document children gives no such table, so that call throws on a null reference. I build an empty "Document" table with the same string columns the entries carry, so callers get a usable empty table. That also lets the first insert into a fresh store go through Save. The column list must match the element names used elsewhere in the file.

In the insert loop, the Select-by-id lookup is fragile. It depends on escaping, and it indexes [0] blindly, which probably throws if the id is empty or null or does not match the stored text, and could hit the wrong row if ids repeat. objDataRow is probably already a row of objDataTableToSave, which I should confirm. If it is, setting objDataRow["DML_Flag"] directly is exact and simpler. The early return on a failed CreateNew still leaves earlier rows marked and later ones unmarked.

Tests should cover these cases. Reading an empty store returns a zero-row Document table that has the DML columns. A bulk edit changes only active entries and leaves deleted entries' fields and delmark alone. It is also skipped when no active entry exists, and the comparison ignores a deleted entry that sorts first. Restoring pending "ID" and "D" entries yields "I" and "U", while a Completed entry yields "U". Inserted rows end up with DML_Flag false, including an id that contains a quote.